Tick.goingToAccept switches on the raw numbers 0 to 5 for TickPipe tags, so a reader has to know which pipe each number means. It should read by pipe name, matching the named tags the modifier code now uses, while keeping the same result for every tag.

Today goingToAccept switches on tp.Tag with literal cases 0 to 5. It returns true only for tag 2, false for 0, 1 and 3 to 5, and true for anything else. The summary comment describes it in the same numeric terms. A reader cannot tell which pipe is which without going to DomainTypes. The modifier switches elsewhere now use DomainTypes.Modifier.Tags members directly, without int casts. So I want the same form here with DomainTypes.TickPipe.Tags: Nagging, Silence, GoingToAccept, GoingToDecline, Hue, Modifier.

I am only relabelling, so each named constant has to keep the value of the literal it replaces. In that order that means GoingToAccept stays at 2, and I should check this against the Tags declaration. The fall-through that returns true for unknown tags stays as it is, and I reword its comment to describe it. A test should check every pipe: true only for GoingToAccept, false for the other five.